In the patient-record code that fills the TinhTrangBenh column, the table holding the conclusion (KetLuan) query result has a generic name, dt1, which says nothing about its contents. It should be named for what it holds so the loop is easier to read and maintain.

For each row r, the code builds sql1 from benhnhanid and dieukienngay. The query joins Clinic_HoSoKhamBenh with Clinic_Phieu. It loads the result into a DataTable named dt1, then copies the first row's KetLuan into r["TinhTrangBenh"] inside a try with an empty catch. The name dt1 only numbers the table. A reader has to trace back to the SQL to learn it holds the examination conclusion. It could probably also be confused with other dt-style tables in the same method.

I am renaming it to dtKetLuan, after the column it supplies, rather than adding comments or pulling the lookup into a helper. Both of those would change more than a naming problem needs. The SQL, the Rows[0] access, the conversion and the try/catch all stay the same. A check should confirm that TinhTrangBenh still receives the same KetLuan value as before for a patient with records in the date range.